The CAN database synchronization handler no longer compiles. The info-level message about unsynchronized signals uses a MessageType member name that does not exist. The signal-child constructor call that passes a null parent is ambiguous. The handler needs to build again, with its behaviour unchanged.

This handler, like its FlexRay and some other sibling handlers, reports signals that could not be synchronized by calling ecu.FireErrorMessage with MessageType.INFORMATION. The enum's informational member is now Info, so that reference fails to compile. I'll switch it to Info and keep the trailing true flag. The handler should still report at information level and carry on with the import. The sibling handlers use INFORMATION and Information in the same place, and I'll align them on Info in the same pass.

The other break is new SynchronizingSignalCanDb(null, ...). The bare null probably now matches more than one constructor overload, so the compiler can't pick one. Casting it to SynchronizingCanMessage selects the overload with a message parent while still passing null, which keeps the rule that every pair yields a signal child even when no message child was added. The FlexRay handler needs the same cast to SynchronizingFlexRayFrame. A test should check that an unmatched pair still produces a signal child with a null parent, and that missing signals raise an Info message.